The smart scan service only keeps the list of recognised text entries from image OCR and drops whatever else the OCR engine returns, so later steps cannot reach the full result of a scan. Implementations also cannot tell whether the image they receive was a rasterised PDF page or an original photo. On top of that, currency options now carry both an ISO code and a symbol, so receipts that use either form should be recognised. I want the whole OCR result available after a scan for both PDFs and images, and currency matching that covers codes and symbols.

Right now the scan entry point fills a local `entries` list. It comes from `readPdf` for a PDF stream, and otherwise from `OnReadImage`, which returns only `List<OcrTextEntry>`. When `readPdf` has to rasterise the page, it builds a fresh Base64 `SmartScanSource` and calls the same `OnReadImage`. Anything else a concrete OCR engine produces is thrown away, and the implementation gets no hint that it was called from the PDF path. So I am changing the abstract `OnReadImage` to return an `OcrResult` and to take a `fromReadPdf` flag.

The scan keeps the result in an `OcrResult` property. For images, the property is whatever `OnReadImage` returns, and `entries` is taken from it with a null-conditional, so a null result still gives null entries. That matches what `BeforeDeduceOcrResult` and the null check already had to handle. For PDFs, I wrap the entries in a new `OcrResult`, so consumers see the same shape either way, even when `entries` is null. Inside `readPdf` I pass `true` and unwrap `OcrTextEntries`, so its return type stays a list and `MivozaResult` handling does not change. I am marking the class `partial` so the property and related members can live in a separate part, though I still need to check where it ends up declared. Every subclass that overrides `OnReadImage` has to be updated to the new signature.

For currencies, the option entries now have `Code` and `Sigle`. I flatten both into one set before the existing `Distinct`, the alphabet filter that drops single letters, and the `\b` wrapping. A currency that uses the same text for both collapses to one pattern. One thing to check is whether `Sigle` or `Code` can be null, because `ToLower()` would then throw.

Tests should cover four things. A PDF scan exposes an `OcrResult` holding the read entries. An image scan exposes exactly what `OnReadImage` returned, and a null return does not crash. The rasterised-PDF fallback calls `OnReadImage` with `fromReadPdf` set to true, while a direct image scan sets it to false. The currency pattern list holds both the code and the symbol, deduplicated, with single-letter values left out.